Under Mono, the RTF editor window cannot be given its formatted text before it is shown. The text is lost, or the window closes right away from the second window in the process onward. The tests avoid this by writing the RTF only once the window is open. That hides the real case, which is a rich-text field filled in before its host form appears and then opened in the editor. I want formatted text set beforehand to reach the editor with its formatting and to come back intact.

Right now the frmEdiRtf TestoRtf setter writes the value straight into rtfTmp.TestoFormattato and also saves it in rtfSlv, so that Load can set it again, because Mono's RichTextBox drops RTF that arrives before its window exists. Setting formatted RTF that early seems to do more than get lost: it breaks the showing of the form. That is why the dialog test feeds the text from inside the response callback and carries a warning about ShowDialog closing. The fix is to touch rtfTmp only when IsHandleCreated is true, and otherwise keep the value in rtfSlv for Load to apply. A later Load re-apply alone is not enough, because the harmful early assignment would still happen.

The tests should use the real order. The dialog test sets TestoRtf in the object initializer before ShowDialog and checks that "\b in grassetto" survives, so the bold control word comes back and not just the plain text. In FieldTests I move the TestoFormattato assignment before Ospita, so the field gets its RTF before its window exists. I use longer text, "Testo di prova", and select only the first five characters, so the formatting buttons apply to a single word. The expected strings change to match: "Testo di prova scritto", and "Testo rivisto di prova scritto" after the editor round trip, with the TrimEnd for Mono's trailing newline. The final check still expects bold, italic and underline on the first five characters.